In the ngram grouping loop of Polar.NameExplorer.Internal, the boolean that tracks whether the first ngram has been processed is named unstartFlag. The name says the opposite of what it means, since it is true once grouping has started. Rename it so the name matches its meaning and the logic reads correctly.

The loop over ngrams keeps a boolean set to false before the first iteration and to true at the end of every iteration. When it is true at the top of an iteration, the previous group is flushed and the search moves to the last word of that group's first ngram. So the flag really means "a group has already been started". Calling it unstartFlag makes the condition read as "if not started, flush", which is backwards and confusing for anyone reading it next to the comment. I'll rename it to startedFlag rather than inverting its value. Inverting would mean touching the initializer, the condition and the assignment, and it risks changing behavior for a purely cosmetic goal.

This is a pure rename of a local variable, so behavior stays the same. Nothing outside the method can reference it. Any tests that cover grouping and flushing should pass unchanged. The comment above the declaration already describes the started meaning and can stay.